The InsideTestResult enum has grown many names for the same "partly inside, partly outside" outcome: Intersect, Intersecting, Intersects, Crossing, BoundaryCrossing, Partial, CombinedDrawParts, BothInsideAndOutside, BothSidesInsideOrOutside. Clippers and drawables disagree on which one they return or check. There should be one shared name, so results are compared consistently.

In this wireframe clipping code, the per-polyline loop switches on Intersect for partially clipped lines. The mesh clip path also sets insideTestResult to Intersect after rebuilding the edges. Other drawables use their own synonym for the same meaning. A case label or equality check that names one synonym can silently miss a result produced under another name. I settle on BothSides, because the unit-square tester already counts _bothSidesCount and its name describes the meaning directly. I do not keep aliases: the goal is a single value that callers can switch on.

In this file I only rename the case label and the assigned result. The loop logic stays untouched, and the Outside case still clears allInside. Every clipper, drawable and helper that used an old name has to move together. Probably the enum declaration too, and any remaining uses in files I have not yet checked. A test should confirm that a polyline crossing the clip boundary yields BothSides and keeps its clipped pieces.